The Sftp client code does not compile. It refers to several pieces that nothing provides. One is a seekable stream over an open remote file, used for reading, writing and appending. Another is a SHA-1 hashing helper. The last is a few component-wide helpers: the version string shown in the connect trace line, an initialization hook, and the default text encoding for names sent to the server. This shared file also declares `RemoteServerOs`, which the session code already relies on, and it should not clash with that. The goal is a build that links and behaves sensibly for remote file streams.

Today this file holds shared enums and small support types: the async-state wrapper in ComponentPro, and RemoteFileSystemState and RemoteServerOs in ComponentPro.IO. The Sftp partial class and SftpSession call members that have nowhere to bind. These include a stream type built from a session, a handle and open flags, and a hash provider and calculator. They also include the helper classes c_AB and c_Q6. The names of the last two are unclear, but the call sites fix their shape. c_FB takes a Type and returns a version string for the connect trace. c_DC is called when a component initializes and needs no body. c_Q6.c_F7 is the default encoding for names and text. I will use UTF-8 without a byte-order mark, so nothing stray is sent in front of a path.

I am also taking the RemoteServerOs enum out of this file. SftpSession uses RemoteServerOs in its Connect and Stat wrappers, so the type itself must stay. My guess is that it now comes from elsewhere and this declaration would duplicate it. I still need to check that exactly one declaration remains, with the same Unknown, Windows and Unix members, and that the namespace the callers import still resolves it.

The main addition is SftpInputOutputStream. I am keeping it thin: each Read or Write becomes one or more plain session requests at a tracked position. I could add read-ahead or pipelined writes, as the transfer code does. But this stream is for callers who want Stream semantics, and a direct mapping is easier to reason about. Read asks for min(count, 32768) bytes and returns 0 when the session returns null, which is end of file. Write loops in 32768-byte pieces and moves the offset and position each time. Length asks the server for the size through GetReadInfo on the handle. SetLength sends SetStat with only Size set. Flush does nothing, because every write has already gone out. CanRead and CanWrite follow the Read and Write open flags, and CanSeek is always true.

Some edge cases need care. Seek adds the offset to the current position, the server-reported length, or zero. A negative result throws an IOException with SftpMessages.SeekBeforeBeginning. Seeking past the end is allowed, as with file streams. After Dispose the handle is null, and every server call goes through c_Handle, which throws ObjectDisposedException. Dispose closes the remote handle with ignoreErrors set to true, so a dead connection does not raise an error during cleanup. It only does this when disposing is true, and the handle is cleared either way. For append mode, SwitchToFxpAppendFlag moves the position to the current length. That costs one stat round trip. Writes then start at the end, and a server that honours its own append flag ends up in the same place.

The hash helper only needs SHA-1 for now. HashProvider keeps the algorithm id but always creates SHA-1, and HashCalculator wraps TransformBlock and TransformFinalBlock. If another algorithm is added later, CreateHash must switch on the id. The other changes belong with this: SftpSession gains its alias members and a RealPath that returns null on a status reply, and an unused Globalization import goes away elsewhere.

Tests should cover the following. A Read with a large buffer returns at most 32768 bytes, and then 0 at end of file. A 100000-byte Write arrives whole and in order. Seeking from End uses the server length, and a negative target throws. Any server call after Dispose throws ObjectDisposedException, and a second Dispose does not close again. After SwitchToFxpAppendFlag, writes land at the end. HashCalculator matches the known SHA-1 of a fixed input. c_F7 emits no preamble, and c_FB returns the assembly version.